If the first-run unpack of streaming assets is interrupted after the VStreamingAssets folder exists, every later launch skips unpacking and runs with missing files such as localization data. An interrupted or outdated unpack should be redone on the next launch so the app has its full assets.

Today SAVirtualizer treats Directory.Exists on the VStreamingAssets path as proof that setup finished. The folder is created before Copy runs, so a copy cut short leaves a partial folder, and from then on the app logs "skipping unpack" and never fills it in. I'll mark completion with an empty file written only after Copy returns. I'll put the app version in its name so that an update also triggers a fresh unpack, which a bare "done" flag would not. Because a rerun finds the earlier extraction under apkunpack, Extract has to overwrite existing files silently rather than fail on them.

The test should reproduce the partial state. Both apkunpack/assets and VStreamingAssets exist, each holding only AppLocale.txt. It then checks that launch still reaches MainMenu, that Localization/Buttons.txt is now present, and that no exceptions were raised. The existing skip test probably needs a look so that it seeds the mark file.